The sign-up mutation and the change-username mutation each carry their own copy of the username rule. Each trims the input and rejects it with a BadRequest error when it is blank or its length falls outside TuneUser.UsernameMinPublicLength to TuneUser.UsernameMaxPublicLength. Because the two copies are written out separately, any future change to the rule or its message must be made twice, and the copies can drift apart. Both places should apply one shared rule, so the behaviour and the error text stay identical for clients.

Right now SignUp trims args?.Username, and the username-change mutation trims args.Username. Each then checks the trimmed value with the same condition: null or whitespace, shorter than TuneUser.UsernameMinPublicLength, or longer than TuneUser.UsernameMaxPublicLength. Each throws the same ZException with Reason "BadRequest" and the message "A username has {min} to {max} characters". The logic is identical, just duplicated. Nothing is broken today, but the two copies are a maintenance hazard.

I'll add a private instance method on AuthMutation that takes the raw name and returns the trimmed username or throws. It has to be an instance method rather than static because the exception constructor needs Context. I'm keeping it right after FindUser and above NewCode, since that is where the username lookup lives. The helper returns the trimmed value so each caller can replace its two steps with one assignment. Making a predicate that returns bool and leaving the throw at each call site would still duplicate the message, so that doesn't fix the problem.

Edge cases stay the same as long as the helper preserves null-propagation. SignUp currently passes args?.Username, so a null args gives a null name. The helper's name?.Trim() turns that into null, which fails the whitespace check and throws BadRequest as before. The username-change path keeps its existing args.Username dereference; I'm not changing how it treats a null args. Length is measured after trimming, as it is now. The email check in SignUp stays where it is and runs after the username check, so the order of errors doesn't change. In the change path the trimmed result still goes into FindUser and the conflict check.

Tests should pin the shared behaviour through both mutations. Each one should reject empty, whitespace-only, too-short and too-long usernames with Reason "BadRequest" and the same message. Each should accept a name of exactly the minimum and exactly the maximum length. Each should store or compare the trimmed form when the input has surrounding spaces. SignUp with null args should still fail with BadRequest rather than a null reference error.